Saving the configuration can fail for good if moving the temporary file onto config.json fails once, for example because something briefly sits in its place. The retry does not recover. Saving should survive a brief failure like this and leave only config.json behind, with its contents intact.

ConfigStore's save writes the serialized config to a config.json.tmp file with a random suffix, then moves it over ConfigFilePath, and the whole body runs inside RetryAsync. The temp file is opened with FileMode.CreateNew. If File.Move fails, the temp file stays on disk, and every retry then fails at CreateNew because the file already exists. The retry is useless for exactly the failure it should cover, and the existing comment admits as much. Switching to FileMode.Create lets each attempt overwrite the leftover and move it again. Keeping one temp name per save, instead of making a new name per attempt, means each save can leave at most one stray file. If the save finally succeeds, that file is moved away.

For the test, I put a directory where config.json should be, start SaveCommand, remove the directory after a short delay, and await the save. I then assert that only config.json matches config.json* in ConfigDirectory, so no temp files are left, and that reloading gives back the same encryption key.